Pattern files load incorrectly on machines whose system locale uses a comma as the decimal separator. Values such as the song tempo, ticks per measure, total tick count, ticks per second and note durations come out wrong, or fail to parse, because the XML always writes them with a period. Separately, the song's total length in seconds is about a million times too large, because the millisecond value is scaled the wrong way. Pattern data should parse the same on every locale, and the reported song length should be correct, since timing and note placement depend on these values.

The loader reads the songinfo header attributes tempo, tpm, tick, ms, track_cnt and tps with System.Convert.ToSingle and ToInt32, and reads each note's dur the same way. None of these calls pass a format provider, so they use the current thread culture. The pattern XML is written with a period as the decimal separator. Under a culture like German or French, "120.5" either throws or parses to the wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to these conversions and add the System.Globalization using.

While going through the header I also see that totalSecond is the ms attribute multiplied by 1000. Milliseconds to seconds is a division, so I change it to divide by 1000.0f. Anything downstream that has been working around the inflated value would probably need a look, but SetHeaderInfo takes it as seconds, so division is right.

I could set the thread culture globally at startup instead. That would quietly change formatting elsewhere in the game and hide the dependency, so I prefer to be explicit at each parse site. I am not adding TryParse-style validation here. Malformed files would still throw as before, and changing that is out of scope.

For now I leave the note attributes tick, attr, ins and tempo as they are. They are integers, and integer parsing is rarely affected by culture, though passing the invariant culture there too would be harmless and consistent. A test should set the current culture to something like de-DE, load a pattern whose tempo and dur have fractional parts, and check the exact parsed values. It should also check that an ms of 60000 gives a totalSecond of 60.